The "use roaming settings" option does not survive a restart. Ticking it writes UseRoamingSettings=True to the VERSION section and switches the settings path to the roaming application-data folder. On the next launch, however, the checkbox comes up from the checkbox's initial state rather than the saved value. Settings changed while roaming may then seem lost, and turning roaming off again is not reliable. The saved choice should be honoured at startup. Settings changed in roaming mode should stick across restarts, and turning roaming off should return to the local settings folder.

At form load the main form calls CheckBox2_CheckedChanged_2(cb_roaming, e) to work out settingsPath and then builds the log directory from it. It never sets cb_roaming.Checked from the stored UseRoamingSettings value, so the box starts unchecked on every launch whatever the ini says. I'll set cb_roaming.Checked from common.iniLoad("VERSION", "UseRoamingSettings"), compared case-insensitively with "true", right after that call and before Log_file_Dir is derived. Setting it there probably fires the changed handler again and moves settingsPath to the roaming folder when the flag is on. I still need to confirm the handler reads the ini from the right place once the path changes.

For roaming, the existing test only checks that ticking roaming writes the setting and changes settingsPath. It sets XDG_CONFIG_HOME inside a single gui.Run and points it at the parent of gui.SettingsFolder. That is enough for one session but cannot cover a restart, because each later run would see the original variable again. I'll move the override outside all the runs, wrap them in one Try/Finally that restores the old value, and point it at a "roaming" subfolder. A separate subfolder keeps the roaming store apart from the local settings folder, so the test can tell which store a value came from.

The test gets renamed to ForcedOdbcDriverIsSavedUsedAndRestoredAndRoamingSettingsHold and runs three sessions after the first one. In the first, it checks that the forced ODBC driver MYONZ0901 is still restored, turns roaming on and checks the flag and path, then unticks cb_forceODBCVersion while roaming. In the second, it checks that cb_roaming comes back checked and that the ODBC box stays unchecked, then turns roaming off. In the third, it checks that roaming is off and that settingsPath, with backslashes turned into forward slashes for comparison, equals gui.SettingsFolder.

The third run also expects the forced ODBC box to stay unchecked, even though the local store had it checked before roaming. That probably relies on settings being carried across when roaming is switched off. I need to verify this in the handler rather than assume it. If it fails, the bug is in the switching logic, not in the test.